The test setup drops and recreates the Config and Firma databases before each run. If another session is still connected to one of them, the drop fails and the whole test setup breaks. Typical leftovers are a pooled connection, an earlier run, or an open admin tool. Setup should reset the databases reliably whatever connections are open.

Right now the setup loops over Config and Firma. For each one it sends "DROP DATABASE IF EXISTS {db}; CREATE DATABASE {db};" to the postgres maintenance database. PostgreSQL refuses to drop a database that other sessions are using. Any lingering connection makes the drop error out, and then the schema load from config.sql and the bazy_firmy inserts never run. Npgsql pooling probably keeps connections open between test runs, and a developer may have a client attached.

I could clear pooled connections from the client side or call pg_terminate_backend on every session first. Adding WITH (FORCE) to the DROP is simpler: the server itself ends the other sessions before dropping. That option needs PostgreSQL 13 or newer, so the test server's version still needs a look. Nothing else has to change. The check that matters is that setup succeeds while a connection to the firm database is still open.